The v4 XML mappers give each record its id in different ways. One casts a DomainSpec.DataTypes member, another casts a nested record-type enum. I want one shared set of record ids used everywhere, so the ids the mappers assign match what the binary and DTO layers expect, and tests can build headers by id.

In the v4 path for patient data, the header's RecordId is set by casting DomainSpec.DataTypes.PatientInfoData to ushort. The file does not store the id, so the mapper always has to supply it. The self-test failure mapper does the same with DomainSpec.DataTypes.SelfTestFailure, and the log-full mapper casts Type.RecordType.LogFullType to byte. Three sources for the same kind of value can drift apart, and the test helpers probably need one canonical enum to build headers. I am switching each of these mappers to the shared RecordId enum. Here that means RecordId.PatientData, cast to ushort as before.

I am not changing how RecordVersion defaults to 3 when TdrRecVer is missing, or how the rest of the parsing works. What needs a look is that RecordId.PatientData has the same numeric value as the old PatientInfoData. If it differs, v4 files will come out with a different id. A test should load a v4 patient record without TdrRecVer and check that the header has RecordId.PatientData and version 3.